The device-info post in SendDeviceIDScript always goes to one hardcoded LAN endpoint baked into the coroutine. Pointing the script at a different server needs a code edit and rebuild. The endpoint should be configurable per scene or instance in the Unity inspector, with the current address kept as the default.

Right now the coroutine builds a form whose only field, data, holds the JSON string. It then constructs a WWW directly with a literal URL for the deviceinfo endpoint. The address is buried inside the method, so anyone testing against another machine has to edit the source. The script already exposes bundleName as a public field, and that is the usual way to make a MonoBehaviour setting editable in the inspector. I'll follow the same pattern with a public string that holds the URL and pass it to the WWW constructor.

I give the field an initializer equal to the current literal, so new instances start with today's address. One edge case needs care. On components already in scenes or prefabs, Unity keeps serialized values over field initializers. Those components probably pick up the default because the field is new, but they are still worth checking in the editor. An empty string in the inspector would make the post fail. The response is never read, so that failure would be silent.